The scale action's Start method keeps its computed end scale in a local named `target`, and the rotation action misuses `delta` for the current angle. The names are misleading, making the path arithmetic hard to follow. Rename them so the intent is clear, without changing any behavior.

In the scale action's Start, a local called `target` starts as transform.localScale, or as RectTransform.localScale when a RectTransform exists. It is then multiplied per axis by `delta` and passed to LockAxises when locks isn't free, and `path` is set to target minus the current scale. The bare name `target` is vague next to the class's `delta` and `path`. In the rotation action, the per-axis current euler angle is held in a local also called `delta`, which clashes in meaning with the scale action's `delta` field. Readers will mistake it for a change amount.

I'll rename the scale local to `targetScale` and the rotation local to `current`. It is a pure rename, so the conditions, the ±180 wrapping thresholds and the results stay the same. I'll keep the duplicated RectTransform/transform branches as they are rather than refactoring. Nothing outside these methods refers to the locals. Existing behavior tests on the scale and rotation paths should still pass unchanged.